When an estimate is copied between work slots (for example, when it is saved and then reopened), the installment principal receipt date (PubStrW割賦元金入金日付) comes out empty, even if the source has one. The copy should keep this date like every other field, so reopened estimates do not silently lose it.

Today S_WorkCopy copies each field from InIntSourceIndex to InIntTargetIndex. PubStrW割賦元金入金日付 is the one exception: it sets the target to "" instead of reading from the source, and a comment notes that it is the only field not taken from the source. The neighbouring cash receipt date, PubStr現金入金日付, is copied normally. Open and save probably move data through S_WorkCopy (open into slot 0, then copy into slot 1), so the installment date is lost whenever a file is reopened, even if the file itself holds it. The fix is to copy the value like its neighbours. I will not add special handling elsewhere: blanking the field at copy time is the defect, and clearing a slot is a job for S_WorkInit.

A test should set PubStrW割賦元金入金日付(1), save with P_WorkWrite, reset both slots with S_WorkInit, reopen with P_OpenFile and S_WorkCopy(0, 1), and check that the date is back. I still need to check that the file writer and reader handle this field at a matching line position.